When a clip's .meta file has an FPS of zero, the GIF maker crashes instead of producing a GIF. It should fall back to the default delay of 20 hundredths. Frame data should also always be read in full, never silently truncated.

Today the delay is computed as `100 / metadata?.FPS ?? 20`. The null-coalescing only covers a null metadata. An FPS of 0 still reaches the integer division and throws DivideByZeroException, and a negative FPS would give a negative delay. I want a plain guard, `metadata?.FPS > 0`, that divides only when the rate is positive and otherwise uses 20. That handles missing, zero and negative values in one place, with no try/catch around the division. A null metadata is still dereferenced right after at `metadata.Frames`, so that path probably needs a separate look.

In the frame loop, `dataReader.Read` may return fewer bytes than `FrameCompressedSize`, and its return value is ignored. The rest of the buffer then stays zeroed and gets handed to `ImageProcessor` as if it were valid. `ReadExactly` keeps reading until the buffer is full, and throws if the stream ends early, which is better than decoding garbage. The existing test should become a theory covering FPS 25 giving a delay of 4 and FPS 0 giving 20.